The tab properties dialog no longer compiles against the current Common library. The CustomTabType members for five-digit and ZIP+4 codes are now spelled ZIP5 and ZIP5DASH4. With both the Common and DocuSignApi namespaces imported, the names Tab and Recipient are probably ambiguous. The dialog should build again and keep validating ZIP fields and locking their length exactly as before.

The dialog imports both DocuSign.BraroRia.Common and DocuSign.BraroRia.Common.DocuSignApi. It calls Tab.FormField.IsValidZIP5 and IsValidZIP54 and switches on CustomTabType.Zip5 and Zip5Dash4. Those enum names no longer match the spelling CustomTabType uses now, ZIP5 and ZIP5DASH4. The bare names Tab and Recipient probably exist in both imported namespaces, so the compiler can't choose between them. I could fully qualify every use, or drop the DocuSignApi import. The file probably still needs other API types from that namespace, though, and qualifying every reference adds noise. Two using aliases that pin Tab and Recipient to the Common types is the smallest fix, and every existing reference keeps working unchanged.

The enum fix is a pure rename in both switch statements. The validation path still shows TabPropertiesDialog_Zip5Required and Zip54Required and returns false. The length setup still copies MaximumCharacters and disables the length spinner for Date, SSN and the two ZIP types. Sibling controls probably need the same kind of disambiguation, and I still need to check them. A test should build the project. It should also confirm that an invalid ZIP5 or ZIP+4 entry is rejected with the right message, and that the length control stays disabled for those types.